The reflection-based serializer fails on objects whose properties lack a normal public getter. Serializing a type with a write-only property throws, and deserializing into a property whose getter is not public also throws. Such types should round-trip, with unreadable properties skipped.

When serializing, the property loop tests `prop.CanWrite && prop.CanWrite`. The duplicated check means readability is never tested. A set-only property passes, and `prop.GetValue(src, null)` then fails because there is no getter. The intended guard is `CanRead && CanWrite`. Read-only properties stay skipped as before, and set-only properties are now skipped as well.

When deserializing, the value type comes from `m2.GetGetMethod().ReturnType`. `GetGetMethod()` with no arguments returns only a public getter. For a property with a private getter, or none at all, it returns null and the call throws. `PropertyType` gives the same type without needing any accessor, so I use that.

A property with a public setter and a private getter is probably the main case this fixes. `CanRead` is true for it, and `GetValue` can probably still read it during serialization. Deserialization used to crash on it.

Tests should round-trip an object that has a private-getter property and confirm the value survives. A second test should serialize an object with a write-only property and confirm nothing throws.